The popup manager file declares the skin, style and close-reason enums alongside the PopupManager class. That makes the types hard to find and reuse, and it mixes shared vocabulary with behaviour. Move these enums to their own home so the class file holds only PopupManager, while callers keep using the same type names and values unchanged.

Right now EPopupManagerSkinType, EPopupManagerStyle and EPopupManagerClosed sit at the top of the file, ahead of the PopupManager MonoBehaviour. Other scripts probably refer to them when they request a popup or handle ButtonFunction results. That ties their definitions to one component's file. I plan to move them out unchanged: same names, same global namespace, same member order. Order matters because PickItem uses (int)eStyle as the index into each skin's panel array. If the six style values were reordered, every serialized panel array would point at the wrong prefab. I will carry the existing doc comments and the Korean inline notes across word for word.

Nesting the enums inside PopupManager is the other option the code suggests, but every caller would then need to write PopupManager.EPopupManagerStyle, so I am keeping them top-level. The new file has to compile in the same assembly as the callers. It needs a using System line only if something in it uses that namespace. The class file keeps its System, Collections.Generic and UnityEngine usings. A check should confirm that the project builds and that the panel arrays still match their styles by index.